In GetSheetNumbersDoc, the list that collects sheet numbers has a name, trueledger, that says nothing about what it holds. This makes the method harder to read and maintain. It should be renamed so its purpose is obvious, with no change in behavior.

GetSheetNumbersDoc filters the document's elements by the ViewSheet class. It casts each result to ViewSheet, adds its SheetNumber to a local list named trueledger, and returns that list. The name trueledger suggests some kind of ledger and gives no hint that the list is just the document's sheet numbers. Anyone reading a caller has to open the method to find out what comes back. I am renaming the local to sheetNumbers, which matches both what it holds and the method name. I am touching only the declaration, the Add call and the return.

The variable is local, so nothing outside the method depends on its name. The signature, the filter, the cast and the return type all stay exactly as they are. The short names l, lsheet and lfilter are also terse, but I am keeping this to the one confusing name.

The same kind of cleanup is happening across the add-in, for example jalravoIds becoming definitionIds, tset becoming familyObject, and vMe becoming vRunningVersion. Those are separate renames, and each one needs to stay internally consistent.

No new test is needed, since behavior is identical. If a test exists, it should still confirm that the method returns exactly one entry per ViewSheet in the document, carrying that sheet's SheetNumber.